The title tests start a whole separate game run only to check that the client reaches the lobby without a developer secret key set in the PlayFab settings. That run repeats the same start-and-login path another title test already drives, so it adds time to the suite for no extra coverage. The check should stay, but without costing a game run of its own.

Right now TheClientLogsInWithoutADeveloperSecretKey builds its own GameRun, waits, taps btn_start, waits again and confirms "scene: SceneLobby". Then it takes the game assembly from PlayFabManager.get_Instance, loads the "Stubs" assembly through that assembly's AssemblyLoadContext, and asserts that PlayFabSettings.DeveloperSecretKey is null. The test above it already reaches the lobby the same way. It asserts the loading UI text, then "scene: SceneLobby", before it quits and checks the PlayFab id and the backend file. The second run adds nothing except the null check, so I am folding that check into the first test and deleting the separate one.

The order matters. run.Call needs a live game, so the assertion has to go right after the lobby is confirmed and before run.Do("quit"). Put anywhere after the quit, it would be querying a game that has closed. The Stubs assembly also has to be loaded through the game's own load context, not the test's, because that is the context whose static field belongs to the game. I keep that lookup exactly as it is and move the explanatory comment with it. The later steps of the first test, the PlayFabId comparison and the single "created" entry in the backend, stay the same. The merged test still has to show that the field is null after a real login, in the same process that logged in.